The project does not compile because a class-level attribute, [UserDefaultValue(nameof(StockLocation), nameof(Location))], names a member called Location that the compiler cannot resolve at that spot. The build has to succeed again. Stock location must still default from the user's "Location" setting.

In this class the UserDefaultValue attributes tie four properties to a user default. The key is given with nameof, as in the pairs for SalesPerson, Project and CostCentre. The StockLocation line also uses nameof(Location), but the class probably has no Location member that is in scope where the attribute is declared. Location is more likely a member on the user or defaults side. So nameof cannot bind, and the build stops. The other broken references across the business objects (BO_Bill, SalesPersonId, WTaxClass and the Sales_* names) look like the same kind of problem.

I will write the literal "Location" in its place. nameof(Location) could only ever produce the string "Location", so the runtime key does not change. I leave the first argument, nameof(StockLocation), as it is, along with the other UserDefaultValue lines. Those names still resolve to the class's own members. I will not add a Location property just to satisfy nameof, because that would change the class's persisted shape. The cost is that a rename of the source member will no longer be caught by the compiler. A test should check that a new record still takes its StockLocation from the user's Location default.